The advanced order search lists tomorrow's bookings, but each result row shows no deposit amount and no booking method (本地预订, 中央预订 …). Staff need both on the order board to see who has paid a deposit and which channel each booking came from.

Today TUReserve carries a _channel value and _reserverMode, but nothing exposes the booking channel as the order method the board displays. On the view-model side, the row constructor fills _Reserve from the row through Conv.FromRow. It leaves Reservation unset. The order search's query already returns the deposit in a column spelled "resevation", and that name does not match the property, so the amount is probably dropped. I'll add _order_method to TUReserve as a thin get/set over _channel. A second field could drift out of sync with _channel; the alias can't. After the FromRow step I'll fill Reservation from row["resevation"] with Conv.To<decimal?>, but only when it is still null, so a value set some other way is kept.

Edge cases: a booking with no deposit should show 0 rather than blank. That depends on the query returning 0, which still needs a look. Rows from other queries may lack that column, so the null-coalescing read should probably guard against a missing column. The test should save a cash deposit of 100 on the first booking, then assert deposits of 100 and 0 in the order of the orders list and "本地预订" as the method on every row.